When a wall face is built with cutter surfaces (openings cut into it), the cutter outlines keep whatever winding they arrive with. Cutters should wind against the face, as holes do, so the cut-out renders correctly and the hole insides built later from the same outlines face the right way.

Right now the constructor appends cutterSurfaces to m_holes as they are and takes m_normal from Utils.CalculateNormalVector(face, true), flipped if needed. Nothing checks how each cutter is wound. A cutter that winds the same way as the face therefore acts like a second outline, not a hole. I plan to compute the face's unnormalized normal once with CalculateNormalVector(face, false). For each non-null cutter whose own normal has a positive dot product with it, I reverse the cutter.

I reverse the lists in place rather than adding reversed copies to m_holes. DbWall builds the hole insides from these same lists afterwards and orients them by their winding, so it must see the corrected order. I still need to check that no other caller depends on the original order. m_normal is then the normalized winding vector, which should match what CalculateNormalVector(face, true) gave, and it still applies the flip. Null cutters are skipped. A test should give the face one cutter wound the same way and one wound the opposite way, and check that both end up opposing the face normal.